JSON wrapper model types in EvteTo.Bindings.Nsx.Policy.Model throw from GetHashCode when their wrapped JSON string is null. A wrapper with no JSON should still hash cleanly, so it can be put in hash-based collections or compared without a NullReferenceException.

VirtualNetworkApplianceManagementInterfaceJsonWrapper keeps its only state in the readonly _jsonString field. GetHashCode calls _jsonString.GetHashCode() directly, and the doc comment on the field even warns that a null string makes it throw. Any dictionary, HashSet or LINQ Distinct over wrappers built without JSON therefore dies with a NullReferenceException. The same unguarded call sits in many sibling wrapper classes with different formatting styles: expression-bodied members, unchecked blocks, and one with a "a null text throws" comment. All of them need the identical fix.

I return 0 for a null string and otherwise keep delegating to the string's hash. That keeps non-null results unchanged. It also gives every null-backed wrapper the same hash, which fits Equals if Equals treats two null strings as equal. I still need to check that in each class. I drop the warning comments, since the throw goes away. A test should pin that a wrapper with null JSON hashes to 0 without throwing, and that equal non-null strings still give equal hashes.